The participant model cannot tell whether a participant is a room terminal, is the current presenter, has its speaker blocked by the host, or has its video stopped by the server. The meeting views and command handlers need this per-participant state, and the bound UI needs to refresh whenever it changes.

Today the participant class reports changes only for the properties it already has. Nothing on it records presenter status, host speaker-block or server video mute. The meeting view already reads and writes `ipt.BlockSpeaker` on a `ConferenceParticipant` taken from an icon's DataContext. The lecture handler looks up the presenter among cloned `ConferenceParticipant` objects. Both need these members on the concrete participant. The conference list probably also has to move from `List<IParticipant>` to `List<ConferenceParticipant>`, with an explicit `IConference.ListParticipants` that casts back, so callers get the concrete type without the interface changing.

I'll add `BlockSpeaker`, `IsPresente` and `MuteVideoByServer` as backed properties that raise `PropertyChanged` with their own name, because icons bind to them and must flip when a command succeeds. `IsTerminal` only classifies the participant, so an auto-property is enough. The odd spelling "IsPresente" matches the conference's `PresenteParticipantID`. A test should check that each setter raises `PropertyChanged` with the matching property name, and that the list cast keeps the same participant objects.